A set of parameter-ignoring commands (C536, C553 to C557, C561 and C562) each repeat the same ICommand code. Each is always executable and calls its handler with a fresh, empty event-args object of its own type, whatever parameter comes in. The copies make the shared behaviour hard to see and easy to let drift, and C536 sits apart from the rest in another file. I want one shared implementation of this behaviour. Every existing command class, its event-args type and its handler signature must keep working for current callers, and C536 should live with its peers.

Each of these commands is a complete ICommand of its own. Each has a nested delegate SEH taking the sender and its own empty EventArgs subclass, a readonly field holding the handler, a constructor that stores it, CanExecute returning true, a declared but never raised CanExecuteChanged event, and an Execute that ignores its parameter and calls the handler with a new instance of the matching args class. C553, C554, C555, C556, C557, C561 and C562 do this in this file, each with its own doc comment pointing back to C558. C536 with C636 does the same in another file, where its comment calls it the connection stop. The classes differ only in the args type they create.

That single point of difference is why I want a generic base class parameterised on the args type. Constraining T to EventArgs with new() lets Execute write `new T()` with no factory or reflection. The nested delegate becomes SEH taking T. CanExecute and the CanExecuteChanged event move into the base unchanged, so the behaviour stays the same. I could make one non-generic base that takes a Func to build the args, but that adds a second constructor argument at every call site for no gain.

I also considered deleting the named command classes and having callers use the generic type directly. I'm keeping them as thin subclasses that only forward the constructor. Bindings and view code probably refer to C553 and the others by name, and generic types are awkward to name from markup. The empty args classes stay too, because handlers are written against them.

The handler type needs care. Code that writes `C553.SEH` still resolves, since a nested type of the base can be reached through the derived class name, and a method group still converts to it. What changes is the delegate's identity. C553.SEH is now CommandEmpty<C653>.SEH rather than a type declared on C553. Anything that checks delegate types by reflection, or that held a C553.SEH and expected it to differ from another class's SEH, probably needs a look, though I expect nothing does. The constructors keep the same single parameter, so `new C553(handler)` compiles as before.

C536 and C636 move into this file beside the others. They come out of their current file, which otherwise keeps C537 and its neighbours as they are. Everything stays in the ProjectExplorer.LANRELIA namespace, so no using directives change. The per-class comments that repeated "same pattern as C558" go away. One comment on the generic base replaces them and lists which classes follow it. CanExecuteChanged is still declared and never raised, so any compiler warning about that stays, now in one place instead of eight.

A test should cover each of the eight commands. CanExecute returns true for null and for any other value. Execute calls the handler exactly once, with the command instance as sender and a non-null argument of the exact expected type, such as C636 for C536 or C662 for C562. Two calls in a row pass two different args instances, because Execute creates a new one each time. The parameter passed to Execute has no effect. A compile-level check that each command can still be built from a lambda typed against its own SEH would confirm that callers are unaffected.